Ship movement smoothing has both branches hardcoded to the same 0.65/0.35 blend, so super-firing feels no different from normal flight and the feel can't be tuned. The pause check also relies on unexplained magic numbers for the sub-state and sound cue. Make the movement smoothing tunable per mode, and make the pause code readable.

Right now the movement update blends the previous `movement` with `temp_speed` at 0.65/0.35 whether or not `super_firing` is set. The branch exists but does nothing different, so there is no way to make ship response differ while super-firing. I'll replace the literals with named fields: `quick_out`/`quick_in` for normal flight and `sf_quick_out`/`sf_quick_in` for super-fire. These fields need to be declared, probably defaulting to 0.65/0.35 so the current feel stays the same until someone retunes them. Each out/in pair should sum to 1 to keep the blend a weighted average. A test should check that, at default values, the movement produced matches today's output in both branches.

In the pause handler, sub-state 5 becomes `SubState.PLAYING` and cue 33 becomes `Cues.CUE_UI_CONFIRM`. Before I depend on these, I still need to check that those names really map to 5 and 33. I'm leaving the 6 alone for now because I haven't confirmed its meaning.